When the service runs on Mono with forward-slash paths, per-user storage for files under the users share is never tracked, because the file path is split on backslashes only. The QoS pause check also leaves its registry key open on every poll. Both should be fixed.

The size accounting splits keyName on backslashes and expects index 2 to be the share, or the users folder. On Mono, file paths use forward slashes, so the split yields a single element. The length check above 3 never passes, and user storage is never recorded. Swapping the separator alone would still depend on how the local path is laid out. I would rather split the storage key, built by BackupUtils.GenerateKey and split on BackupUtils.SlashSymbol. That key has the HPOnlineBackup/shares/... layout, so index 2 is the share on either platform. I still need to check that GenerateKey gives folders, which pass a size of 0, the same prefix.

Separately, the QoS check opens a registry key and reads streamingActive but never closes it. That probably leaks a handle on each poll, so I close the key once the read is done. A test should back up a file under the users share and assert that the user's storage total grows.